The tuple filtering step in the relational query view provider walks the entries of `hierarchyMap` with a C# `foreach`. That probably does not build, or does not walk the entries as intended, on the `pritatix.util` collections. The filtering needs to go through every hierarchy entry reliably.

For each tuple, the filter loops over `hierarchyMap.entrySet()` with `foreach`, typing each item as `pritatix.util.MapEntry`. It uses each entry's `Integer` key to pick a `RelRsAxisTupleElementBase` out of `tuple.getElements()`. The set returned by `entrySet()` is a `pritatix.util` collection. That is probably a Java-style set that exposes `iterator()` with `hasNext()`/`next()` rather than a .NET enumerator, so `foreach` over it is the weak point. The natural fix is to follow the collection's own protocol. I take `entrySet().iterator()`, loop while `hasNext()`, and cast each `next()` result to `MapEntry`, the same way the rest of this code casts `Integer` keys and tuple elements. Wrapping the set in an enumerable adapter would also work, but it adds a layer for a single loop.

The loop body stays as it is. Any `break` or `continue` inside still applies to the new `while` loop exactly as it did to the `foreach`. An empty map still yields no iterations. A test should filter tuples against a map with several hierarchy entries and check that each entry is visited and that `isIncluded` comes out right. It should also cover an empty map.